Many scene-object tests build their subject in isolation. They instantiate a prefab, poke it directly with calls like OnInteract or by moving transforms by hand, and press escape through the input manager. That means they pass even when the object is wired wrongly in the actual game room: the wrong position, missing references, or unreachable by the player.

I want these tests to use the objects as they are placed in the loaded room. Where practical, they should drive them the way a player does: move there, look at the object, interact, press keys, and drive the tractor. Scene regressions should then show up as test failures.

Right now each test calls Spawn with a content key such as "World/Objects/Radio" or "World/Objects/Field" and places the prefab at some arbitrary position. It waits a couple of frames and then calls the component's methods directly. The plough test slides a PlowingBehaviour across the field in 60 manual steps. The note test calls InputManager.PressEscape. This proves each prefab works on its own. It says nothing about the instances in the game room after TestGame.Start. Nor does it show whether the player can actually reach and use them.

I'll add a small helper that resolves a component under "GameRoom/WorldObjects/" by path, and another that feeds lines to Host.Program.RunLine. The console already understands tp, look, interact, escape and press. Routing through it exercises the same input path a player uses. The alternative is calling OnInteract on the room instance. That would be less work, but it skips the look-and-interact chain that is the point of the exercise. So I use the console wherever a test is about player interaction. I keep direct calls where the test is about something else, such as the audio probe test. There the probed radio only needs to fire, so it stays a direct call.

The plough test becomes a tractor test. The player teleports near the field, looks at Tractor/Seat and interacts. Then I fire the move action taken from DrivingInput's private "_moveInput" reference, with a forward vector for 0.6 seconds. After that I cancel it and press Player/Input/Leave. The assertions on the CwChannelCounter counts stay the same. The name changes to describe the new setup. Random.InitState(7) stays right after TestGame.Start so the result is repeatable.

Several edge cases come from the room already being live. The radio lists its folder when the room loads. So the wav file has to be written before TestGame.Start, which means Start moves inside the try after the write. I'm also dropping the AudioPlayer count assertion. Other sources in the room can probably create or destroy players around the interaction, so that count is no longer a reliable signal. The walker cart starts moving as soon as the room loads, so I can't assert a 1-second midpoint any more. I'll assert only that x is somewhere between 0 and 3.9 with z at 30. Then I run 4 seconds and expect the exact end at (4, 0, 33). The washable doors sit at a fixed spot now, so the raycast origin moves to (8, 1, 3) facing forward. The 2f range stays, and it still needs to hit them. The slot view lives outside WorldObjects, under GameRoom/Fluids, so it gets a plain GameObject.Find. The frame waits that only existed to let a freshly spawned prefab run Start go away. The doors test keeps its two-frame wait before checking progress.

FuseBoxWithPowerOff switches to Wall/FuseBox. I still need to check that adding listeners to the room's OnCompleted and OnFailed doesn't leak across tests. That probably depends on TestGame.Start reloading the room. The same question applies to any state the sign and the shovel carry over. The Spawn and Child helpers remain; the hose is still instantiated from content directly, and Child is still used for the ghost renderer.

The tests should pin down that each room object is reachable at its path and position. They should check that look plus interact actually triggers it and that the tractor ploughs when driven. The note must need two escapes before ReadingFinished fires once. The radio must play the folder's clip, pause with the game and stop on a second interact.